This message class no longer lines up with the shared messaging conventions the other generated message classes are moving to. Its field-definition lookup is keyed by a signed int field id, but it builds each field definition with unsigned id literals. The class-attribute lookup still answers the Serializable case under the old `isDataContract` enum name. Both should match the attribute enum's current member names and use signed field ids, the same as sibling classes. Callers should keep getting identical field definitions and the same `SerializableAttribute` instance as before.

Today `getClassAttribute` switches on `XmlManagedMsg.AttributeEnum`. For the `isDataContract` member it returns a fresh `System.SerializableAttribute`, and the doc comment above it describes the method in those terms. `getFieldDef(int fieldId)` switches on the int id. Each case returns a new `XmlManagedMsg.Fdef` built from a name, a primitive type, the id written as an unsigned literal such as `8188812u`, and two booleans. Any unknown id falls through to `null`.

There are two mismatches. First, the enum case that yields `SerializableAttribute` is named as though it were about data contracts. The sibling classes are switching to a member called `Serializable`, so this file has to use the same name. Second, the lookup takes an int, but the id handed to `Fdef` is a uint. The other message classes are dropping the `u` suffix everywhere they build an `Fdef`, both in their per-id lookups and in their full-list builders. That strongly suggests `Fdef` now wants a signed id, so this file's literals must follow or it probably won't compile, or won't pick the intended constructor.

I could cast at each call site, or keep a uint overload alive somewhere. But the other files all just write the bare literal, and a mix of styles across generated classes is worse than the small churn. The fix here is to rename the case label to `AttributeEnum.Serializable` and to drop the `u` suffix from each of the eleven field ids. The returned values stay exactly as they are: the same name, primitive type, repeated flag (true only for `resourceTags` and `resourceOptions`) and last flag. I'll also reword the doc comment so it names the Serializable case instead of isDataContract. Otherwise the comment describes a member that no longer exists.

Range is the edge case worth checking. Every id in this switch is a positive value well under the int maximum; the largest is 15377016. So writing them as int literals changes no value, and the case labels already compare against int. The `jobId` entry here already uses `LongType`. Another class is moving its `jobId` from `UInt32` to `Long`, which fits, but this file needs no type change for it. `isIMWSDataContract` and `isXmlRoot` stay as they are.

Outside this file, the same two edits repeat across every generated message class. Some of them also build a full field list, and those list entries need the suffix dropped too. Some classes are also switching from `ValroRen.CSMessageBase` to plain `CSMessageBase` in their base-class clause. I still need to check whether this class has a field-list method or a qualified base name further down, and whether any hand-written caller still names `AttributeEnum.isDataContract`. Once the enum member is renamed, those callers would break.

A test should do four things. First, call `getFieldDef` with each of the eleven ids and assert the returned `Fdef` has the expected name, primitive type, id and flags. Second, check that an unlisted id returns `null`. Third, check that `getClassAttribute(AttributeEnum.Serializable)` returns a `SerializableAttribute`. Fourth, check that the `isIMWSDataContract` case still yields an `IMWSDataContract`. That pins down that the change alters neither the lookup results nor the attributes callers get back.